Several event handlers and helper methods copy a value into a throwaway local only to test it once on the next line, and one call casts to a type it already has. This adds noise without adding meaning. The code should read these values directly, while behaviour stays exactly the same, so the handlers are easier to scan and maintain.

In this file, treeList_KeyDown stores e.KeyCode in a local named key and then compares it against Keys.Return. buttonEdit_KeyDown does the same thing with Keys.Enter. workerThread_RunWorkerCompleted copies e.Cancelled into a bool named cancelled before testing it alongside (bool)e.Result. None of these locals is used again, so I can inline each read into its condition. KeyEventArgs.KeyCode and RunWorkerCompletedEventArgs.Cancelled are plain property reads on the event args, so reading them in place should leave the meaning unchanged. The short-circuit order stays as it is: e.Result is still cast only when the work was not cancelled.

The same cleanup applies elsewhere in the project. RequestAlign caches Parent. The dialog caches the ShowDialog result. Dispose caches _queryBuilder. LoadProperties uses an intermediate uq. One call casts a tree to Control when it already is one. I'll handle those in the same pass. No test targets this directly. A check that Enter in the tree and the search box still triggers its action, and that a cancelled search adds no placeholder node, would confirm nothing changed.